When a DSS record with separate stage data is loaded into an output file a second time, the old stage series is not cleared first. Stage values from the earlier load, for dates the new load no longer covers, stay in the output. Reloading should replace the stage series written under the stage A, B, C and F parts, so the output shows only the current load.

In QZData, when there is no rating curve and mblnHasStageData is set, the code points mytspathname at the stage series before calling dom2out.PurgeTSData. But it only sets .C to Cpartstage. The A, B and F parts keep whatever they held before, probably the flow parts. So the purge probably targets a hybrid path such as the flow A, B and F parts with the stage C part, and that path never holds data. The stage series itself is then written under Cpath2, which is built from myB, Bpartstage, Cpartstage and Fpartstage. The fix is to set .A, .B and .F on the pathname the same way Cpath2 is built, so the purge hits exactly the series that gets written. It is unclear why the A part comes from a variable named myB, but matching Cpath2 is what matters. I'd rather match the two than build a separate pathname, because then they cannot drift apart.

The test loads a flow series and a stage series whose parts all differ from each other. It populates the output over two water years, then populates it again from 10/01/2001. It pins that the stage path reads 365 missing values (-901) followed by Stage(365). That proves the old first year was purged under the stage parts and not only overwritten.